This data-access class for the ITG_SML table is hard to read and review. Every method binds its query parameters through throwaway aliases named `_with2` through `_with6`, and the name `_with6` appears in two different methods. A composite key string is built and never used. SQL strings are set to "" twice in a row. Connection-state checks are written as negated equality tests. I want this cleaned up so the parameter binding reads directly and in order, with SQL, parameter order, types and sizes, and return values all exactly as they are today.

Today each method in this class follows the same pattern. It opens the connection if `oleDbCn.State` is not Open, points the shared `oleDbCmd` at it, and builds the SQL by appending to a string. It then binds parameters through a local alias of `oleDbCmd.Parameters`. Those aliases are named `_with2`, `_with3`, `_with4`, `_with5` and `_with6`, and `_with6` is declared in two separate methods. None of them adds anything. They point at the same collection as `oleDbCmd.Parameters`, so a reader has to resolve the alias before checking which command gets which parameters. The insert method also builds `sDay` from `rsJSDT`, `rsJSNO` and `rsGSCD` and never reads it. Several methods declare the SQL string as "" and then set it to "" again on the next line. The state checks are written as `!(oleDbCn.State == ...Open)`.

None of this is a bug. It is noise that makes the one thing that matters here harder to verify: OLE DB binds '?' placeholders by position. Each `Add` call has to line up with the placeholder order in its SQL. That check is easier when every line says `oleDbCmd.Parameters.Add` than when it goes through a numbered alias declared a screen earlier. So I replace every alias with direct calls on `oleDbCmd.Parameters`. I drop `sDay` and the duplicate empty-string assignments. I rewrite the state checks as `oleDbCn.State != System.Data.ConnectionState.Open`.

I could extract a helper that takes a name, type, size and value and adds the parameter. That would shrink the file a lot, but it changes the shape of every method and widens the review. I keep the explicit construct, set Value, then Add sequence that the file already uses. The cleanup then stays purely mechanical, and each method's parameter list can be checked against its SQL by eye. I also leave the SQL-building style as it is, appending with `Environment.NewLine`, for the same reason.

The risky spot is the insert path. The duplicate-check select and the insert share `oleDbCmd`. The three select parameters must be cleared before the fifteen insert parameters go on. The `Clear()` call stays in place, now written directly on the collection. The parameter order, the `OleDbType` choices and the sizes stay the same. That includes the 7-wide JNID built from `rsJNO1 + rsJNO2`, the 'W' written to GUBN, and the unsized VarWChar for PTNM in the patient-name update. The FLAG mapping from "65" to "B" and "60" to "C" is untouched. So is the `sStatus` choice between 'D' and 'E' in the status update. Each `_with6` lives in its own method scope, so removing both cannot clash.

The sibling interface classes for the other backends probably have the same leftovers. Those include an unused key string, repeated empty assignments, and a status variable misleadingly named `rsGBN`. I plan to give them the same treatment so the classes keep reading alike. Because the goal is no behavior change, my edits to connection strings and error handling go no further than inlining the connection string, dropping the verbatim `@`, and dropping the unused exception variable.

For testing, behavior should be identical. I would check each method's final command: the same CommandText and the same number of parameters. Each parameter should have the same type, size and value at the same position, with no leftovers from the earlier select in the insert. A round trip against a test database should give the same results. Inserting a new order returns the affected-row count, and re-inserting the same key is rejected by the duplicate check. UpdateStatus with "" should set 'D' and with text should set 'E'. The GUBN-to-'R' and PTNM updates should change exactly one matching row.